The types that configure task execution are scattered across unrelated namespaces: the option enum sits under Contexts and the loop enum under Models. Every caller has to know two different paths for one call. They should live together under Calnorex.Commons.Tasks, which is the path callers now write, with no change in how tasks behave.

Today WorkshopController starts its ready icon with TaskManager.Execute when readyIcon is null or no longer Running, so only one icon task runs at a time. The call names TaskExecutionOption through Calnorex.Commons.Contexts and TaskExecutionLoop through Calnorex.Commons.Models. Once both enums move into Calnorex.Commons.Tasks, this call no longer compiles. I keep the fully qualified form and do not add a using directive. The game code has its own Tasks namespaces, so a short name could probably clash or read ambiguously. The subtask constructors qualify ITaskParameter the same way.

Behaviour has to stay exactly the same. The call still passes the None option, the LateUpdate loop and worldSwitcher.CurrentWorldId. LateUpdate matters here because the icon follows objects that move during Update. The enum member names must survive the move. I still need to search for other references to the old namespaces and update them. The test is that everything builds and the ready icon is still stepped in LateUpdate, with no duplicate instances.